The property selector control keeps reacting to an electrical property's IsApplicable changes after it is unloaded. It reacts several times once it has been loaded more than once. Loading and unloading it repeatedly should not pile up handlers or keep stale controls alive through the property.

In PropertySelectorUserControl_Loaded I take the DataContext as an ElectricalProperty and store it in dataContextProperty. Further down that method the control probably subscribes dataContextProperty_IsApplicableChanged to the property's IsApplicableChanged event, and nothing ever unsubscribes. In WPF, Loaded can fire many times, for example when tabs switch or the control is re-parented. Each time adds another handler, so one change runs the handler several times. The property also holds a reference to every control it has ever been attached to. If the DataContext changes between loads, the old property keeps notifying a control that no longer shows it.

My fix has two parts. At the top of Loaded, before I reassign the field, I unhook from whatever dataContextProperty currently holds, so a reload never stacks handlers. In the constructor I also handle Unloaded to unhook, so an unloaded control stops listening. Both places need a null check, because Unloaded can fire before any Loaded has set the field, and the first Loaded has nothing to detach. Removing a handler that is not attached does nothing, so the extra unhook in Loaded after an Unloaded is harmless. I could handle DataContextChanged instead, but the field is only set in Loaded, so pairing the unhook with Loaded and Unloaded matches how the control already works.

A test should load, unload and reload the control, then raise IsApplicableChanged and check the handler runs exactly once. It should also check that after unload, or after swapping the DataContext and reloading, the old property's event no longer reaches the control.